The logger picks its log folder by asking whether the current Windows identity is the system account, and it does this without first checking that it is running on Windows. Off Windows that question probably fails, so writing to the default log or reading it back can break there. Reading a log by full path also returns nothing when the per-user data folder has not been created yet. A logged line can also carry a date and a time that do not match, if the clock moves on between the two reads. All three should work correctly on every platform.

Three places in the logger decide the log directory the same way. They are the `logDirectory` property, the null-file-name branch of `Write`, and the read-back method near the end that serves `GetFullLog`. Each asks `WindowsIdentity.GetCurrent().IsSystem`. If that is true, it uses the folder holding this library's module, and otherwise it uses `aisLogger.GetDataPath()`. None of them checks the platform first. The comment in the read method says it mirrors `Write` "without the OSInfo check", so I know the gap is there. Off Windows the identity call is probably unsupported and throws. Even where it does not throw, the answer means nothing, because off Windows the log should always go to the per-user data path.

The fix is to put `new OSInfo().IsWindows()` in front of the identity call in all three places. The `&&` and `||` short-circuit, so `WindowsIdentity` is never touched off Windows. The result is Windows system account gives the module folder, and everything else gives the data path. I want all three sites to read the same way, so writer and reader always agree on the folder. I considered pulling the read method onto `logDirectory`, since it already exists. I am keeping the inline form because the read method starts from the module folder and overrides it, and a smaller change is easier to check. The comment about the missing check goes away once the check is in.

In the read method, a missing data folder currently returns null whatever `logFile` is. That is correct for a bare file name, since nothing was ever written for this user. It is wrong when `logFile` is rooted, because the file lives elsewhere and the data folder does not matter. So the early return now applies only when `Path.IsPathRooted(logFile)` is false. Separately, `Write` builds the date and time from six separate `DateTime.Now` reads. Across a second or midnight boundary those reads can disagree, so I take `DateTime.Now` once and format both parts from it. The fixed "00" formats stay as they are.

Tests should pin the round trip. A plain `aisLogger.Write(message)` followed by `GetFullLog()` must return a stream that contains the returned line. That test runs in its own program domain so the folder choice is made fresh. The existing test for the named default log must still pass. Outside this file, the `None` value of `aisApplicationType` shares its number with `ServerABDM` and is moving to its own value, and that deserves a small test of its own.